The briefing overlay's fade-out has its end time written as a literal rather than tied to the overlay's configured duration. If the duration is tuned, the overlay could finish while still visible or vanish before finishing. The fade should always end exactly when the overlay completes.

While elapsed is at or below 1.7 s, the tick keeps group.alpha at 1. After that it computes Mathf.Clamp01((2f - elapsed) / .3f). Separately, it calls Complete() once elapsed reaches DurationSeconds. The end of the fade and the completion check are therefore two independent sources of truth. They only agree while DurationSeconds happens to equal 2. I will compute the fade from DurationSeconds instead, so the alpha reaches 0 at the same moment Complete() fires. I will leave the 1.7 s hold and the .3 s fade width as they are.

Those two numbers still only line up while DurationSeconds minus .3 equals 1.7. If DurationSeconds falls between 1.7 and 2, the overlay would jump to a lower alpha when the hold ends at 1.7 s, and that probably needs a look. The comment's stated timings, a 2.0 s end and alpha 0.5 at 1.85 s, also only hold for that duration. A test should check three things: alpha is 1 at 1.7 s, alpha is 0.5 at DurationSeconds minus .15, and alpha is 0 exactly when completion fires.